The save/load screen hard-codes how many save slots it draws, and the clear-condition label is chosen by casting the enum to int and switching on raw numbers. If the slot count or the enum order changes, the UI silently goes wrong. Both should follow the game's own definitions.

Right now the save-slot loop runs `i < 14`, a literal repeated here that has to match the real number of save slots. The clear-condition text switches on `(int)dr.ClearCondition` with cases 0 to 4. Those cases only happen to match TURN25, TURN50, TOP, HALF and ALL in declaration order, so reordering or inserting a member would attach the wrong Japanese label with no compiler warning. The nearby code is already moving away from magic numbers, for example DSEIRYOKU.POINT_0..POINT_16 and CL17C.BUTAI_TATE, so I'll follow that pattern.

For the slot loop I'll bound by CL17C.NUM_SAVEDATA. I still need to confirm it equals 14 and that the save/load code uses the same constant. For the switch I'll drop the cast and match on the CLEAR_CONDITION members directly, keeping each string exactly as it is. The first thing a test should check is that each enum value gives its existing label and that exactly NUM_SAVEDATA slots render.